The refer-a-friend page's links (such as the referral programme's disclosures) currently throw the user out of the app into the external browser. They should open in the in-app browser instead, so the user stays inside the app and can close the page to get back.

In this interface, NavigateToWebView has a default body. It fetches IBrowserURLHelper from SL and calls OpenURL(url), and the title is ignored. The doc comment explains why: no web view page stands in the tree for these links. So a link tapped on the refer-a-friend page leaves the app for the system browser. The simplest fix keeps the default and calls the helper's in-app method, OpenUrlInAppBrowserAsync, instead of OpenURL. I considered pushing a real web view page, but the tree has none, so that would mean building one. The title stays unused either way. I'll update the comment to say "in-app browser".

The refer-a-friend view model is also gaining a ReferAFriendDisclosuresUrl for the page's disclosures link. I should check that this link's command actually goes through NavigateToWebView. I also need to confirm OpenUrlInAppBrowserAsync exists on IBrowserURLHelper with a matching signature. The UI test should tap ReferAFriendDisclosuresButton after the share button, take a screen, and then tap CloseButtonAutomationId. Landing back on HomePage pins down that the page opened in-app and can be dismissed.